When the PDF passed to getNbPagesDocument is missing or is not a .pdf, the method still tries to count pages, and the error message may come from that attempt or from an earlier call. The method should stop at once, return 0 and report only the relevant message.

Right now getNbPagesDocument builds a FileInfo and checks existence and extension, but both checks only assign errmsg and fall through. pdfTools.getNbPages still runs on a missing or non-PDF file, so the outcome depends on whatever that call throws, and my validation message can be overwritten or left behind. There is also no reset at entry, so a stale errmsg from an earlier call can leak into a successful one. I'll call razError() first, like the new zip class does in its public methods, and make each failed check return 0 right after setting its message. I prefer returning early to reordering the checks or wrapping them in exceptions because 0 with errmsg set probably matches what the catch path already gives callers. The case-insensitive extension check stays as it is, so ".PDF" still passes.

A test should check four things. A nonexistent path returns 0 with the "n'existe pas" message. An existing .txt file returns 0 with the "n'est pas de type pdf" message. A valid PDF after a failed call leaves errmsg empty. A ".PDF" file is still counted.